The coin-spawning script in makecoinstogizmos is hard to read. It is full of redundant casts to Component and GameObject, a throwaway int variable for the 90° roll, and a local named gameObject that hides the inherited property. It should be tidied into plain idiomatic Unity C# that behaves exactly as before.

For each marker transform, the loop instantiates the coin at the marker's position using this object's rotation. It then sets the z Euler angle to 90 and parents the coin to this object. Today it does this through casts like ((Component) item).transform.position and ((Component) this).transform.rotation, an "as GameObject" on top of a hard cast, and an int angle that is cast to float. Naming the local gameObject shadows the component's own gameObject property, which invites mistakes. Since item is already a Transform, item.position is the same as ((Component) item).transform.position. Calling the generic Instantiate with a GameObject prefab returns a GameObject directly, so provided coin is declared as a GameObject (probably, but worth checking), no cast is needed.

I rename the local to newCoin and drop the casts. I assign 90 directly to eulerAngles.z and keep the read-modify-write of the rotation, since Quaternion is a struct. I leave the UnityRuntimeServices.Update call and the iterator untouched. The same cleanup is happening in the camera, movement and control scripts. A check should confirm that spawned coins have the same positions, a z roll of 90 and this object as their parent.